When a holiday start date is set, the picked date plus the entered hour and minute is worked out twice: once to check it is in the future and again to save it. It should be worked out once, so the value checked is always the value saved.

Right now the condition builds the moment inline from dtweddingdate.Value.Value.Date plus nHour and nmin and compares it to DateTime.Now. Inside the branch, after getting IsolatedStorageSettings, it rebuilds the same value into d and stores it in settings["Holiday"]. Today the two expressions match, but they are separate, so changing one (how the picker's time part is dropped, or how minutes are added) could quietly make the saved value differ from the one that was validated. I will build d once, before the if, from .Date, AddHours and AddMinutes, and compare d against DateTime.Now. The comments move with it: the .Date explanation goes beside the construction and the "time already past today is rejected" note goes beside the comparison.

Behaviour should stay the same. The HasValue guard, the strict greater-than check, the settings key and the success message in lblMsg are all unchanged. A test should check that a future date and time is saved with exactly that hour and minute, and that a time already past today is not saved.